The diagram element's position and size properties have misleading names. ScaleX and ScaleY actually hold the element's centre as a fraction of the canvas width and height. FourthValue and Depth hold its width and height as canvas fractions. Every resize, snap, crop and alignment-guide routine reads and writes these, and the comments have to keep explaining what they really mean. That makes the snapping and text-font scaling math hard to follow and easy to get wrong. The members should be renamed to say what they hold, everywhere they are used, with no change in behaviour.

At the end of a resize, this method computes `position` by mapping the centre through `transform`, negating Y and taking it from `canvasHeight`. It then stores `position.X / canvasWidth` into ScaleX and `position.Y / canvasHeight` into ScaleY. It also stores `newBounds.Width / canvasWidth` into FourthValue and `newBounds.Height / canvasHeight` into Depth. The snapping loop goes the other way: it rebuilds each aligned element's on-canvas rectangle as `ScaleX * canvasWidth` minus a table factor times the bounds width, and the same on Y. For text, the font is scaled by the ratio of FourthValue on ActiveItem and on activeNode. So these members hold a fractional centre and fractional extents, not scales, and "FourthValue" and "Depth" say nothing at all.

I will rename the member declarations to CenterX, CenterY, WidthScaleFactor and HeightScaleFactor, and update every reader and writer. I could just add clearer comments, but the comments here already explain the meaning and the names still mislead. Keeping old-name aliases would leave two spellings for the same state, so I prefer a plain rename. The other resize routine, the crop mode, the alignment-guide drawing and the circular-item snap code all use these members too. Their comments mention the names, for example the "ScaleX 0.25 on width 800" example and the note saying the stored position is in the frame ScaleY is read back in, so those need updating as well. Other uses may exist, such as serialization or bindings by property name. I still need to search for them, because a name-based serializer would break saved files if the names change silently.

Behaviour must not change. A test should resize an element on a known canvas and check that the stored fractions are unchanged. It should also check that a text annotation's font scales by the width-fraction ratio, for example 0.2 becoming 0.3 turning font 12 into 18. And it should check that snapping to aligned neighbours gives the same offsets as before.